The finance screen's fade does not track the configured screen-animation duration. Alpha is driven by the raw elapsed value, so when the duration is above 1 the fade finishes early and then holds. The fade should run across the whole animation, matching the scale tween, whatever duration is configured.

In TelaFinanceiro's open/close coroutine, t advances by Time.deltaTime * aceleracao until it reaches _ge.DuracaoAnimacaoTelas. Alpha is set with Mathf.Lerp(0, 1, t), or Lerp(1, 0, t) when closing. Because Lerp clamps t to 0..1, the fade only spans the loop when the duration is exactly 1. With a duration above 1 it completes partway through and then holds. With a duration below 1 the loop exits before alpha reaches its end value. The existing comment even accepts the clamp as expected behaviour.

The fix is to pass t / DuracaoAnimacaoTelas as the interpolant, so alpha follows the share of the duration that has elapsed. I prefer this to changing the loop bound to 1, because the loop length has to keep matching the scale tween. The last frame can push t past the duration, but the clamp still lands alpha on exactly 0 or 1. A duration of 0 skips the loop entirely, so there is no division by zero. I also update the comment.

The same pattern exists in the estoque, marketing, filial, contabilidade, RH and relatório screens, so those need the same fix. A test should check that alpha is about 0.5 halfway through for a duration such as 2, and ends at exactly its target.